When Play is pressed in the main menu, the handler reads the "GameOver" value from PlayerPrefs into a local variable that nothing ever uses, and a comment sits there saying so. This dead read clutters the Play logic and should go, with no change in behaviour.

The Play button handler in MainMenuController reads the "GameOver" int from PlayerPrefs into a local, gameOver, and the comment above it admits it is never used. The handler then reads "isAppDidbecomeActive", and per its comment that flag is set to 1 by OnApplicationPause; a Play after returning from background goes to the store menu once, then clears the flag. Only that flag decides where Play goes, so the GameOver read is dead weight. I could wire gameOver into the branching instead, but nothing says it should affect navigation, and inventing behaviour would be riskier than dropping it.

PlayerPrefs.GetInt only reads, so removing the call has no side effects. The "GameOver" key is probably still written or read elsewhere, and I leave that alone. I drop the comment with the line. A check should confirm that Play still routes by isAppDidbecomeActive, going to the store menu once after the app resumes and not after that.